Long phone messages cannot be scrolled in the assembled game. The message text box keeps a fixed size whatever it holds, so a message longer than the screen never moves with the vertical axis. The only proof that scrolling works is a test that resizes the box by hand, so nothing checks what a player actually gets. The box should grow to fit its text. A short message should stay put, and a long one received by walking into it should scroll with up and down. That should be checked through the normal walk-in-and-open-phone path.

Right now the grouping-and-bumpers test ends with a scroll check. It presses UpArrow and sees anchoredPosition.y stay at 0. Then it sets text.sizeDelta to 100 by 200 by hand and sees y reach 25. That shows the scroll code reacts to the rect's height. It says nothing about whether a real message ever produces that height. The "Phone.Message" label built in GameScene has nothing that sizes it to its content, so in the assembled scene the rect probably never grows and long text never scrolls.

The cleanest fix is to let Unity's layout do the sizing. I'll add a ContentSizeFitter to the MessageText object where GameScene builds the phone. The alternative is to have MessageManager measure preferred height itself, which duplicates what the layout system already does. Once the fitter is there, the hand-set sizeDelta in the test is a fake and has to go. The old test's name drops "LongTextScrolls", since that claim now lives somewhere better.

I'll move the scroll check into J23, which already walks Kana into the Day 20 message. After delivery, opening the phone with J and holding UpArrow for 0.1 should leave y at 0, because a short message shouldn't scroll. Then I close the phone with Escape and put a trigger zone with a ReceiveMessage at Play.KanaAt, from Momo with a long text. After a short wait, opening the phone and holding UpArrow should reach 25. A brief DownArrow for 0.06 should bring it back to 10. That shows scrolling runs both ways with the configured scrollSpeed. The exception count should stay zero throughout.